Each town screen anchors its widgets to a different transform on the shared contents layout. This one uses the contents transform, and the others use window bounds, centre or screen targets. Panels therefore don't line up or resize consistently. All main-area contents should follow one common main frame.

At present `setupLayout` calls `base.setupLayout(layout, panel)`. It then points all four anchors of `spriteFactory`, and only the right anchor of `spriteBoundaryLvEffect`, at `layout.transformForContents`. The sibling screens each pick their own field from `GUI_TownB_ContentsLayout`, such as `windowBounds`, `qou`, `areaBack` or `centerTransform`. The same content area is therefore described by many unrelated transforms, and any drift between them shows up as misaligned panels. The fix is to retarget every one of those anchors at `layout.MainFrame`, the single frame the layout exposes for the main area. I'm not adding yet another per-screen target.

I keep the call to the base first and change only targets. The boundary effect's left, top and bottom anchors stay unset. Screens that straddle the side column, like the versus history detail, use `SideFrame` for their header's top and bottom and their body's left edge instead. After this, `transformForContents` may have no callers left, which still needs a look before anyone removes it. A test should check that after `setupLayout` these anchor targets equal `layout.MainFrame`.